The courseware library plugin still imports namespaces from the old EJiang core library and from legacy Growing/GxSelCourseware assemblies. The plugin should build against the consolidated Growing.AuthorwareCore library instead, so that those old references are no longer needed.

This view model file opens with using directives for EJiang.CoreLibrary.CoreBase and EJiang.CoreLibrary.PublicLib. It also pulls in GxSelCourseware.DBOpt, Growing.Messages, Growing.PubInterface and Growing.ToolsImpl. The shared base types and helpers now live in Growing.AuthorwareCore and Growing.AuthorwareCore.Helpers. The same swap is happening across the plugin's other view models and views, so this file has to follow. Otherwise it keeps the legacy assemblies referenced, or it stops compiling once they are dropped.

I am replacing the two EJiang core imports with the AuthorwareCore pair rather than adding aliases. I am also dropping the Gx/Growing.* imports outright, and I assume nothing in this file still needs them. That needs confirming by building: any remaining use of a message type, database helper or tool interface from those namespaces will show up as an unresolved symbol. The EJiang.CustomControlLibrary, MvvmLight and plugin-local imports stay. I expect no behaviour change, so a clean compile plus a quick check of this view's commands is the test.